After a template is chosen and OK is pressed, the handler opens a file dialog for the text file, imports the file, and then shows the original-data form. If reading or importing the file throws, the error goes to a message box, but the file dialog is never released. Only the normal path and the cancel path release it today. The dialog should be released on every exit from this handler, including errors, so repeated failures do not leave dialog resources behind. What the user sees should stay the same.

Right now the OK handler creates an OpenFileDialog and sets its FileName from FilePath. If that file does not exist, it sets a filter and shows the dialog. It then checks for the file again, since the user may have cancelled. After that it calls TxtToMdb, opens FormOriginal with the dialog passed in, and disposes the form and the dialog. Dispose is called by hand in two places: before the early return on cancel, and at the end of the normal path. If TxtToMdb or anything else in the try block throws, control jumps to the catch that shows the message box, and the dialog is never disposed.

I plan to wrap the dialog in a using block and move the existing logic inside it unchanged. Both manual Dispose calls then go away, because the return inside the block and any exception both release the dialog. I could add a finally with a null check instead, but that needs the variable declared outside the try. The using block keeps the scope tight and reads more clearly. The order matters and must stay as it is: TxtToMdb has to run before FormOriginal is shown, because the form's Load reads the "tempt" table that TxtToMdb writes. FormOriginal is still disposed by hand after ShowDialog. It receives the dialog and only uses it while it is modal, so disposing the dialog after the form closes is fine. I should still check that FormOriginal does not keep the dialog beyond that.

A test should cover three paths. First, cancelling the dialog returns without opening the form. Second, a failure in TxtToMdb still shows the message box. Third, the normal path imports the file and opens FormOriginal as before.